In the UnionPay payment code, the HTTP responses received from the payment service are never closed once they have been read, and they are also left open when the status code is rejected. With repeated payments or status queries this can probably exhaust the available connections, so later requests stall or time out. Every response should be released as soon as it has been handled, on both the success path and the invalid-status path.

In four places in this namespace the code sends a request and reads the result through httpResp or httpResp2. When the status code is valid, it calls GetResponseStream, wraps it in a StreamReader and calls ReadToEnd into result or result2. Otherwise it logs the bad status code, calls callBackAction with code 2 and returns. Neither branch ever closes the response. An HttpWebResponse that is not closed keeps its underlying connection, and .NET allows only a small number of connections per host. So after a few calls, new requests will probably block until those objects are collected.

I would rather not restructure these blocks with using statements or try/finally. That would reindent deeply nested code that is repeated four times, and the early return in the else branch would also need handling. The smallest fix is to call Close on the response right after ReadToEnd in the success branch, and as the first step in the else branch, before the log call and the return. Closing the response also closes its stream, so the reader does not need its own dispose. One gap remains: if ReadToEnd throws, the response stays open. What happens then depends on the surrounding exception handling, which still needs a look.

A test should run many payment or query calls in a row against a stub server with the default connection limit and check that none of them hang. It should cover both a 200 response and a non-200 response.